When a task arrives from the server with a change that can't be read, for example a PercentComplete of "eighty" rather than a number, the stored task should stay exactly as it was. AddItem should report the failure and no duplicate or half-written task should appear. Today the test does not pin this down.

The test already adds a task and then applies an update with the same EntryID, "Prepare budget v2" with PercentComplete "80". It then checks that the subject and percent changed and that the folder still holds one item. What it does not cover is an update the add-in cannot parse. If AddItem fails partway, it might leave a second task behind, or write the new subject before the bad field stops it. I want the test to pin down that a failed update is refused and leaves the task alone.

I build the broken item with ManagersHost.ServerItem, using Task("Prepare budget v3", "eighty"), and give it the existing task's EntryID so it is treated as an update. I assert that m_host.Items.AddItem returns false and that Count(tasks) is still 1. It would also help to check that the subject is still "Prepare budget v2", but that needs a fresh read of root after the failed call. I still need to see whether AddItem really returns false here rather than throwing, and whether it writes fields one by one, since that decides whether the old values survive.